Loading a saved project does not restore the language selection faithfully. Languages chosen in the saved file get ticked, but any language already ticked in the open wizard, such as a default, stays ticked even when the file does not list it. After loading, exactly the saved languages should be selected.

Right now the XML loader walks the consecutive "Lang" nodes and compares each node's text against langnames. On a match it calls buffer.SetLangListElement(i, true). It never sets any flag to false, so every language the file leaves out keeps whatever value the buffer already had. A freshly opened wizard probably starts with a default language ticked, so loading a project saved without that language still shows it selected. The simplest fix is to clear every flag, for indices 0 to langnames.Length − 1, before the node loop, and then set only the listed ones. I prefer that to computing a diff, because the file is meant to be the whole truth about the selection.

Edge cases stay as they are. A name that is not in langnames is still skipped without a message. Nodes after the first sibling not named "Lang" are still ignored. One consequence is that a file with no Lang nodes now leaves no languages selected. I still need to check that the checked list box is rebuilt from the buffer after loading. A test should save with a default index cleared and a few others set, then load into a new wizard and assert that both the buffer flags and checkedListBox1's CheckedIndices equal exactly the saved set.